When a player swipes across the boost strip to take the smash boost and lets go over the pillar on the other side, the release is probably also read as a tap on that pillar, so the hero jumps. A swipe that the strip takes over should never move the hero.

Today the test host's Drag sends a drag that starts on a drag area only to the EventTrigger, and the scripts' touch handling never sees it. So the boost test cannot catch the hero reacting to the swipe, and its old end point of 600,150 lies nowhere in particular. Host helpers now feed real touches through Input.AddTouch, and the swipe's BeginDrag tells the hero's PlayerController to ignore the next touch. I want the test to end the swipe right over the pillar across, at the point Host.PillarPixel gives for it, because that is the worst case: an ended touch there would read as a tap.

After the drag I step the engine once more. Then I assert that Hero.isMoving is false and that Hero.currentPillar is still the pillar recorded before the swipe. I keep the existing checks on the smash boost and the 15 glory points. The short swipe under a fifteenth of the width should still not be taken over. Across<Pillar>() is assumed to resolve the opposite pillar, and the PillarPixel tweak for wall pillars probably keeps the tap point inside the collider.